The browser teardown code in the automation tool casts the web driver to IDisposable before disposing it, in three places. The cast is redundant noise that makes the cleanup harder to read. The teardown should call disposal on the driver directly, with unchanged behaviour.

In three teardown blocks, `webDriver` is closed, quit, then disposed through an explicit `((IDisposable)webDriver).Dispose()` cast, and finally set to null. The driver's declared type probably already exposes `Dispose` publicly, since Selenium's `IWebDriver` extends `IDisposable`. If so, the cast adds nothing: it calls the same method through the same interface. I want to drop it and call `webDriver.Dispose()` directly. I'd rather do that than pull the Close/Quit/Dispose sequence into a shared helper, because the goal is a readability cleanup, not a restructuring of these blocks.

I need to confirm that the declared type of `webDriver` really exposes a public `Dispose`. If it were a concrete class that implements `IDisposable` explicitly, the direct call would not compile. Runtime behaviour stays the same, so there is nothing new for a test to pin down. The existing paths that close the browser should simply build and still release the driver.